The documentation for the MX36 channel input mode command (command 0x15, register 6) describes the fields wrongly. It calls the channels 1-based CH1–CH3, the input types MIC/LINE, and the failback field an on/off auto-failback flag. Callers who follow these notes build the wrong packets. The notes need to match the device's real encoding: the channel index, the input source and the failback source.

The packet builder writes `channel` straight into byte 9. It packs `failbackByte << 4 | inputTypeByte` into byte 10. The comments around it describe a MIC/LINE device: a 1-based channel, input type 0=MIC/1=LINE, and a failback flag where 1 means auto failback. The worked example says LINE with auto failback gives 0x11. The device uses a different encoding. Channels are 0-based (0=A, 1=B, 2=C). The low nibble picks the input source (0=Analog, 1=AES, 2=Dante). The high nibble names a failback source with the same numbering, plus 3 for none. The byte logic already fits this, since the shift and OR pass the values through unchanged. So the fix is to the documentation only, not to the arithmetic.

I'll rewrite the parameter notes, change the byte 9 note to 0-based, and replace the example with one that matches the new meaning: Dante with AES failback gives 0x12. The XML doc on `SendInputModeCommandAsync` in the client has the same wrong notes, so it needs the same update. Any caller that passed 1-based channels or treated failback as a boolean probably needs a look. A test should pin down byte 9 for channel 0, byte 10 equal to 0x12 for Dante/AES, and 0x30 for Analog with no failback, along with a valid checksum.